The generated Lua wrapper registration for the enum UISelectObjectPath.LoadToType, and for other enums, passes a bare -4 as the class-table stack index. Nothing explains that number. If the register stack layout changes, every wrapper silently points at the wrong slot. The index should be written by name so readers can tell what it refers to and a single definition governs it.

Right now each enum wrapper calls BeginClassRegister with a count that matches the entries. For LoadToType that is 2, "self" plus __CastFrom. It then registers each enum value with RegisterObject and the cast helper with RegisterFunc, all at stack index -4, and finishes with EndClassRegister. The -4 is the slot where the class table sits during registration. It is repeated as a literal in every generated file, so its meaning lives only in the generator author's head.

I'll replace the literal with Utils.CLS_IDX. I assume it holds -4, so behaviour stays the same, and I need to confirm that value in Utils. The same substitution has to happen across all the enum wrappers: SelectType, SelectFrom, the Cinemachine update enums, AxisConstraint, and others. The generator template probably needs the same change so that regenerated files don't bring the literal back. Per-call offsets would make no sense here, because every entry targets the same table. Registration counts stay as they are. A test should load each wrapper and check that the enum names and __CastFrom are reachable on the Lua class table.